Two problems in the sunlight-cancellation settings screen. Turning sunlight cancellation on moves the UI back to level 1, but the sensor keeps whatever level it had before. The screen and the hardware then disagree until the user clicks a level again. Also, if a sensor write fails, the error is lost without a trace and the user is never told. When PS_SC is turned on, the sensor should end up at level 1, matching the UI. Any failure in a setting write should be reported through the screen's usual error handling, the same way unknown keys are.

Today `SettingSelected` turns a "PS_SC:ON" selection into the `PS_SC_EN` action key and sets `IsLevel1Selected = true`. The existing comment says so outright: only the UI flag moves, and no LEVEL action is queued. The `PS_SC_EN` action calls only `SET_PS_SC_EN` with `PS_SC_EN_EN`, so the level bits in PS_CONF3 keep their old value. The action also goes through a bare `Task.Run(() => action())` that is never awaited. Any exception thrown inside it is dropped, because it is stored in the returned task, which nothing observes.

For the level, I could queue a second action from the ON branch. But the dictionary maps each key to one action. It is simpler to make the `PS_SC_EN` lambda also call `SET_PS_SC_LEVEL` with `PS_SC_LEVEL1`, so enable and level always go out together. The DIS action stays as it is. For the errors, I will make `SettingSelected` `async void` and await the `Task.Run`. The work still runs on the thread pool, so the UI thread does not block, but the exception comes back into the existing catch. `async void` is unavoidable here because this overrides a void base method used as a relay command, and the catch keeps unhandled exceptions from escaping. The Basic and Interrupt view models use the same fire-and-forget pattern, so they get the same treatment. Both comments in this file need rewording to match the new behaviour.

A test should check that selecting PS_SC ON leaves the sensor's PS_CONF3 level field at level 1 even when another level was set before. It should also check that a failing write in this view model surfaces through the error path. One edge case: rapid clicks can now overlap, because each awaited run is independent. Ordering between them is not guaranteed, and that probably still needs a look.